The day-box control in TeldaNo.UI.Controls gets its own named XAML elements by looking them up by string, with FindByName on "DayLabelRowBorder" and "DayNumberLabel", even though generated fields for them already exist. These string lookups are fragile. A rename in XAML would fail only at runtime, as a null or a wrong element. They are also noisier than needed. The selection-highlighting behaviour should stay exactly as it is, with the elements referenced in a way the compiler checks.

In the tap and selection handling, the control stores its frame and label in the globals. It sets Globals.SelectedDayBoxFrame and Globals.SelectedDayBoxLabel by calling this.FindByName<Frame>("DayLabelRowBorder") and this.FindByName<Label>("DayNumberLabel"). The same method already uses DayLabelRowBorder directly, for example when it sets its BackgroundColor to fd6c0a just before the lookup. So the x:Name fields are generated and reachable. The lookup by name only returns the same instance in a roundabout way, and a typo in the string would not surface until a user taps a day.

The simplest fix is to assign the fields directly: DayLabelRowBorder for the frame and DayNumberLabel for the label, at every place the lookup appears. Those places are the initial selection, both else branches that reset the previously selected box, and the branch where SelectedDayBoxFrame is null. I am not changing how the globals are used afterwards. The code still sets TextColor to 6f4213, resets the old frame to white, assigns (Frame)sender, sets ClassId from _numberClick, and increments ClickCount. The month control has the same pattern with monthImage, and I'm applying the same direct reference there so the controls stay consistent.

There is one edge to check. FindByName resolves within the control's name scope, while the field is bound when the control initialises. For a control that has finished initialising, both should give the same element. A test, or a manual check, should confirm that tapping a day highlights it, that tapping another day restores the previous box's colours, and that the first tap with no prior selection still works.